The property-set button in the stream report template stays enabled when it should not. This happens when the stream property data list isn't available, when Properties is null, or when the report isn't editable. Clicking it then does nothing useful or fails. The button should be disabled whenever it can't do its job.

Right now GetUserPropSetCommand_CanExecute always returns true, so the command never disables PrpSetBtn by itself. GetUserPropSetsInReportList does disable the button when it gets an empty list. When its result is null it returns early and leaves the button enabled, and its doc comment says so. That leaves a live button with nothing behind it, and the same goes for a read-only report. I'll put the guard in CanExecute, returning false when GetStreamPropDataList is null, when Properties is null, or when IsEditable is false. I prefer this to adding more button toggling inside GetUserPropSetsInReportList, because CanExecute is re-evaluated and also covers later state changes, such as editability.

I'll update the doc comment so it says the null path now leaves the button disabled through CanExecute. One thing still needs checking: whether CanExecute is actually requeried when IsEditable or Properties change. If it isn't, the button could stay stale. Tests should cover each of the three conditions making CanExecute return false, and all three being present making it return true.